The telemetry dashboard pages (G-force, turbine status and the other pager pages) sometimes stop updating, or do more work than they should, after the app is paused and resumed. Each page tracks for itself whether it is the visible one, and its resume path repeats a copy of the subscribe logic that can drift from what happens when the page is shown. A page that was visible before pausing should, on resume, behave exactly as if it had just been shown. A hidden page should stay quiet. Each handler should end up attached once.

Right now the G-force and turbine-status fragments each keep a private `_pageVisible` bool. `SetMenuVisibility` writes to it, and `OnResume` reads it to unhook and rehook the one `TelemetryHandler` event by hand (`GForcePropertyChanged` or `TurbinePropertyChanged`). This causes two problems. First, the flag is never initialised, so it starts false. The base fragment's menu visibility probably starts true, so a page that is resumed before anyone calls `SetMenuVisibility` would never subscribe. Second, `OnResume` is a second copy of the show logic. Anything `SetMenuVisibility(true)` does beyond that single event is skipped on resume, and the two copies can drift apart. The sibling dashboard fragments have the same pattern, and some of them track several events and a refresh hook each.

The fragment already knows its own visibility through `IsMenuVisible`. I'll drop the private flags and have `OnResume` call `SetMenuVisibility(true)` when `IsMenuVisible` is true, so there is one subscribe path. I'm choosing this over keeping the flag and extending the duplicated block because that duplication is the source of the drift. The RX pack fragment needs care. Its show path probably already reloads the alert config and Smart RX visibility, so on resume it should do that work itself only when it is hidden, to avoid doing it twice.

This depends on `SetMenuVisibility(true)` being safe to call repeatedly. Each show branch has to unhook before it hooks, and the turbine and G-force else-branches still need a look to confirm they do `-=` before `+=`. Otherwise resuming would stack handlers. Calling the override also calls `base.SetMenuVisibility(true)` again, which should be harmless but is worth checking. Tests should check three things: a page resumed while visible gets exactly one callback per event, even after several pause and resume cycles. A hidden page gets none. A page resumed before any visibility call is made subscribes.